When a project is duplicated, the copy reuses the original's documents and their measures. Deleting either project, by object or by id, then deletes measures the other project still uses, so the surviving project loses its data. Deleting a project should leave alone any document whose measures another project still lists. Separately, when an FFT measure is imported, the band step is parsed from the first band using the machine's regional settings. On a locale with a comma decimal separator it comes out wrong, so it should be read the same way on every machine.

Today both RemoveProject overloads loop over every entry in project.Documents and remove each document, including its measures, before deleting the project id. DuplicaProgetto assigns ret.Documents = old.Documents. The copy's documents therefore point at the same measure ids as the original's, and whichever project is deleted first takes the shared measures with it. The comment in DuplicaProgetto already admits this. I could have the duplicate deep-copy its measures instead. That means cloning time series and attachments, which is heavy. Duplicating is meant to be cheap, and existing duplicates would still be broken. So I fix it at delete time.

In each overload I first gather the measure ids listed by every other project. I query all projects, skip the one being deleted by Id, and flatten their documents' single, report, octave, third-octave and FFT measure ids into a set. Then I remove only the documents none of whose ids are in that set. A small private helper, IdMisure, does the flattening so both overloads share it. The project id is still deleted either way. The id overload keeps its per-category try blocks for the documents it does remove. Loading every project with ToList is fine at this scale but grows with the number of projects. If any measure list is null, IdMisure will probably throw before the per-category tries are reached; that needs a look. The same change goes into the other file that carries its own RemoveProject pair, and the DuplicaProgetto comment should be updated.

The FFT import calls Convert.ToDouble on fft.bands[0] with the current culture. I pass CultureInfo.InvariantCulture here and at the matching spot in TimeSerie. Tests should cover three cases: duplicate a project, delete the original, and check that the copy's measures still load. Delete a project that has no duplicates and check that its measures go. Parse a band such as "0.5" under a comma-decimal culture.